SetSectorRoi and GraspCircleRoi each carry their own copy of the ring geometry: inner and outer radius, and Width and Height tied to the outer radius. That geometry is the same as SetRingRoi's, so any fix has to be made in three places, and code that handles rings does not treat sectors as rings. A sector should be a ring limited to an angle range, and a grasp circle should be a sector. Their outlines, rendering and saved data must stay exactly as they are now.

Today the switch that builds outline points and the switch that builds render shapes each match SetRingRoi, SetSectorRoi and GraspCircleRoi as separate types. The GraspCircleRoi branch is a copy of the sector branch, with the same Sector call and the same RenderSector arguments. That copy exists only because GraspCircleRoi and SetSectorRoi are unrelated classes. Each one re-declares InnerRadius, OuterRadius and the Width and Height overrides marked JsonIgnore.

I will make SetSectorRoi derive from SetRingRoi and keep only StartAngle and EndAngle on it. GraspCircleRoi then derives from SetSectorRoi with an empty body. Once that hierarchy exists, the duplicate GraspCircleRoi branch in both switches can go, because a grasp circle matches the sector pattern. Case order now matters. SetRingRoi would catch every sector, and the compiler rejects a case that an earlier one already covers, so the sector case has to come before the ring case in both switches. Otherwise sectors would be drawn as full rings.

I keep the JsonSerializeFlag GUIDs unchanged so saved projects still load. I still need to confirm that SetRingRoi declares InnerRadius and OuterRadius, and the same Width and Height behaviour with JsonIgnore, so the serialized shape does not change. Any other type checks against SetRingRoi elsewhere also need a look, since they will now catch sectors too. Tests should check three things for both outline points and render shapes: a GraspCircleRoi yields the sector result, a SetSectorRoi is not treated as a full ring, and a plain SetRingRoi still yields a ring. A JSON round-trip test for each type would also be useful.